The player ship code carries casts that do nothing, for example a double cast around a float that Math.Sin would widen anyway, an int cast on a value that is probably already an int, and a float cast on only one of the two Bounds.Center coordinates. This noise makes the code harder to read and makes the X and Y position setup look different when they are not. I want the redundant casts gone without changing any gameplay behaviour.

In the invulnerability flash, the alpha is computed from System.Math.Sin((double)(ZooTime.RealTime / 40f)). The division is done in float first, and the result is then passed to a method that takes a double. The float-to-double widening happens implicitly, so the explicit cast adds nothing and the value stays exactly the same. The outer byte cast has to stay, because the expression is a double and Colour.A is a byte. The comment's range of 5 to 245 still holds.

When firing, the reload timer receives (int) of EmitTime.RandomInt(). From the name, RandomInt probably already returns an int that matches the parameter of reloadTimer.Start. I still need to check its signature before dropping the cast, because if it returned a wider type the code would stop compiling. A silent change in meaning is not possible here, since an implicit narrowing would not compile.

In the new-game reset, the position is built as new Vector2(ZooWorld.Bounds.Center.X, (float)ZooWorld.Bounds.Center.Y). X already relies on the implicit int-to-float conversion, so casting only Y is inconsistent. Removing that cast gives the same float.

The same kind of cleanup is happening in other files, so this file should match them. No behaviour should move. The right check is that the project builds cleanly and that the flash alpha for a given RealTime, the reload timing and the starting position at the arena centre all match what they were before.